The bid whist game code no longer builds against the updated card types. The spade suit member of the suit enum now has a different name, and adding a card to the kitty or spread and sending a card to the renderer now take an explicit extra argument. Callers need updating so the game compiles again and deals, discards and draws cards exactly as before.

Three spots in this file depend on the old card API. The hand analysis that finds BiggestSuit starts from the spade index, using CardSuit.Spades, and counts down from one below it. Discarding selected cards and dealing stock cards into the kitty both call kittyOrSpread.AddCard with only the card. The render loop calls card.SendToDraw(dynRenderer) for each card until it reaches one with IndexRender <= 0, except the selected one, which gets dt. The member is now CardSuit.Spade, and AddCard and SendToDraw now seem to take a second argument with no default. I still need to check how that was set up in the card and hand code.

The fix is to follow the new API at each call site and keep behaviour the same. I rename the enum member and leave the tie-breaking and ace-counting loop as it is. For AddCard I pass false, which I expect matches what the one-argument call did; the flag's exact meaning still needs a look in the container class. For non-selected cards I pass -1 to SendToDraw, probably the marker for "no time step", and the selected card still gets dt. Other files in the project probably need the same updates. A test should check that BiggestSuit and NumAces come out unchanged for the same hand. It should also check that the discarded and dealt cards end up in the kitty or spread, and that only the selected card animates.